The word-list control misbehaves in several ways. It leaks GDI font objects on every repaint, because it creates new fonts from fontSize each paint and never frees the old ones. A right-click or other non-left single click raises the base mouse-down event twice. The control's Enabled state is restored only at the end of the handler. scrollToTop and scrollToBottom call Validate instead of Invalidate, so the view is not repainted after the scroll position changes. Each of these should be fixed so that long sessions stay stable and scrolling redraws correctly.

In the paint handler I reassign fontTahomaBold and fontTahomaNormal to new Font objects built from fontSize. When the Thai font size calls for it, I reassign them a second time. The previous instances are dropped without Dispose, so each paint leaks two or four GDI handles, and a control that repaints often will eventually run out of them. The fix is to hold the old references, build the new fonts, and only then dispose the old ones. The order matters because the new normal font is constructed from the new bold font and the old normal font's Style. Disposing the old fonts first would read properties of disposed objects. I do the same swap inside the Thai branch.

In OnMouseDown, the non-left branch of a single click calls base.OnMouseDown(e), and the method calls it again unconditionally at the end. Subscribers to MouseDown therefore fire twice on a right click. I drop the inner call and keep the single one at the end. I also move the restore of Enabled = enabledSave to right after SelectRow. That way Focus() and the base event run with the control's real enabled state rather than whatever SelectRow was protected against. Probably Focus on a disabled control does nothing, which would be the actual symptom.

scrollToTop and scrollToBottom call Validate(), which validates input and does not repaint. Invalidate() is what forces a redraw after AutoScrollPosition changes.

Tests should check three things. A right click raises MouseDown exactly once. Repeated paints keep the GDI handle count flat. Calling scrollToBottom repaints the control.